The course, category, message and application-detail service methods are moving to pass their results back through ref parameters instead of out. Callers that open a single course, show course info with its price, or open the category screen from a banner still use the old out form and no longer match. They need to call the new signatures and start every result from a defined value, so a lookup that fails or returns early leaves usable defaults (empty lists, false) instead of unset or null data.

This handler class calls BusinessLogic.GetSingleCourse in two places and GetCourseCategoryAll once. It also calls ListManagement.IsSaleable, all with out arguments. The locals for courseFiles and classList are already set to new empty lists, and classInformation is probably set before these calls too. With out, those starting values mean nothing: the callee must overwrite them and the caller cannot rely on them. The service layer is taking these results as ref. The likely aim is that whatever the caller prepared stays in place when a call fails partway, so each call site has to pass ref.

The one local that is not yet definitely assigned here is boughtIt, which IsSaleable fills in. Under ref the compiler needs a value before the call. I'll start it at false, the natural "not paid" default, and message already starts as string.Empty. I still need to confirm that classInformation, responseMessage, courseParents and courseCategories are assigned before their calls, or the build will fail. _responseMessage is a field, so it is fine. I'm keeping the float.Parse of classInformation.Price as it is; its culture and throw behaviour is a separate issue. The same swap is needed in the class-info view control, both card controls and the messages view, and any other caller of these methods must be found and updated.

A test should pin down that a failed GetSingleCourse leaves courseFiles and classList as the empty lists passed in, not null, and that nothing opens when the class list is empty. It should also confirm that when IsSaleable does not set the paid flag, IsPayed comes out false.